When I edit an exam's description, or save a memo from the memo dialog, any unsaved edits in the grid for the selected date can be lost. The grid gets reloaded before those pending edits are written back. Every edit should survive that refresh.

In the exam-description handler, the code writes the cleaned text into lst[inx] and tab6.be.ExamComment and then sets dirtyFlag. Its comment assumes that SaveData will run somewhere in DataGridUpdate's caller chain. I can't rely on that. The grid for DDSel can be reloaded first, and then whatever the user typed but hadn't saved yet is thrown away. The memo dialog path has the same gap: after ShowDialog returns true, it calls Update, which may move the edited date to a row different from DDSel. So the save has to target the current DDSel before that happens.

My fix is to call SaveData(DDSel) explicitly in both places, right after dirtyFlag is set and at the start of the OK branch. That way the pending work is persisted before any refresh or reordering. I'm choosing this over depending on flag-driven saving later on.

If SaveData honours dirtyFlag, it will probably clear it. Whether an extra save later on is harmless still needs checking. A test should edit a grid cell, then change the description or the memo, and confirm the cell edit is still there.